The multiplayer group interface, IMultiplayerGroupInfo, declares far more than its consumers use: group creation, joining, lobby refresh, connection setup, invites, kicking, profiles, leadership transfer and a membership-change event. This makes it heavy to implement and mock. It should expose only what callers actually use, and the same trimming applies to similarly bloated small interfaces elsewhere.

IMultiplayerGroupInfo currently declares the OnGroupMembersChanged event and many methods: CreateGroupIfNecessary, JoinGroup, RefreshLobbyMembers, EstablishConnections, GetNumConnections, the ulong overload of GetConnection, OpenInvitePrompt, KickPersona, ViewProfile, MakeLeader and GetMembershipStatus. I believe callers go through the interface only for LeaveAndDestroyGroupImmediately, GetLobbyID, ForAllConnections, the string overload of GetConnection, IsGroupLeader and GetGroupMember, plus whatever follows further down in the file. I still need to confirm that with a project-wide search. If any caller reaches the removed members through this interface, it has to switch to the concrete type or keep the member. Dropping one GetConnection overload also matters: a call that passes a ulong would need an explicit conversion to string.

I am removing only declarations and leaving the implementing classes alone, so their public methods stay as they are. I am doing the same narrowing in two other places: GetLightQuality comes off ILightQualityOwner, which leaves that interface empty, and IsRunning comes off the game search interface. The key check is that the whole solution compiles with no remaining calls through these interfaces. Any mocks or test fakes that implement them should still build, because they can simply keep their extra members.